When a factory sends an order number that matches no work order, the handler should answer with its normal failure reply. Right now the lookup result is used as if it always exists, so an unknown order crashes the handler instead of being rejected cleanly.

The handler looks up the newest sms_WorkOrder for action.order_number through orderNo.GetModel, selecting the top 1 WorkOrderID and DeviceNo ordered by CreateDate descending. The comment after it says an unknown order number gets a failure reply and the method returns before any update. That check probably tests for an empty WorkOrderID, so it assumes GetModel always returns a model. When nothing matches, GetModel returns null, and reading a property off null throws instead of reaching the failure reply.

I want to fall back to an empty sms_WorkOrder when the result is null. Then the existing empty-WorkOrderID check handles the unknown-order case unchanged, which matches how the cancel, reminder and dispatch handlers are being fixed. Null-checking before each use would scatter the change. A test should send an unknown order number and expect the failure reply with no update. It should also confirm that a known order still acts on the most recently created row.